The card-note client form has several small reliability problems. When a save fails with an exception that lacks a doubly nested inner exception, the error is silently swallowed and the form carries on as if nothing happened. Missing-field warnings on controls are never cleared once the fields are filled in, so stale warnings linger. The signature image and the graphics surface used when rendering a template are not reliably released, especially when an exception occurs. I want failures surfaced, warnings kept current, and these resources always released.

In the save path's catch block, the code shows a MessageBox only when exc.InnerException?.InnerException is non-null. Then it calls DoRefresh and falls through to the fetch below in every case. An exception with no inner exception, or with only one level of it, is neither shown nor rethrown, so the user gets no feedback and the form continues as if the save worked. I add an else branch that does a bare throw, which keeps the stack trace, and leave the deeply nested case as it is. I know this changes behavior for callers: they now get exceptions they never saw before. How the caller handles that still needs a look. The existing comment has to be rewritten to say that shallow exceptions go up to the caller.

The missing-fields check builds a StringBuilder of condition names and calls erPr.SetError only when sb.Length > 0. Because nothing clears the provider, a warning stays on the control after the user fills in the field. Setting string.Empty in the else branch is how an ErrorProvider clears an error, and it keeps the clearing next to the check instead of relying on some reset elsewhere.

In the signing code, signImage is disposed with a null-conditional call only after the if block finishes normally. If CheckIfCertificatesDateIsValid or GetSigningPdf throws, the bitmap leaks, because the catch below never disposes it. Wrapping it in a using statement handles that case. A using statement also accepts a null resource, so the existing cert != null || signImage != null condition still works inside it. In the template image method, the Graphics object from Graphics.FromImage is never disposed at all. I put it in a using around PrintObjects. The result bitmap itself must stay undisposed, because the method returns it.

A test should check three things. A save that throws a plain exception should propagate it rather than refresh silently. An exception with two levels of inner exceptions should still show a message and refresh. A control with an existing warning should end up with an empty error after the missing fields are filled. The disposal fixes are hard to test directly; checking that signing still produces content when a template image exists is probably enough.